The result-command dispatch in BattleDirection3D is cluttered with explicit (int) casts on values read from rescmdgrp.m_root. Reads of the same collection elsewhere in the method already assign straight to int, so the casts appear to do nothing except add noise. That makes the long switch harder to scan, and it hides the casts that do matter, such as those into BATTLE5_CARD_TYPE, SKILL_TARGET or BATTLE_CUTIN. Please tidy the redundant integer casts so every read from m_root is written the same way. Battle direction behaviour must not change at all.

The big switch over BATTLE5_RESULT_CMD reads its operands from rescmdgrp.m_root by index. The style is uneven. Member-type reads go through BattleDefs.cnvMemberType((int)rescmdgrp.m_root[n]). The force-heal and burst flags are written as (((int)rescmdgrp.m_root[n]) != 0). The SKILL deck index and the ENEMY_ATTACK_SIGN value also carry an (int) cast. Yet plenty of neighbouring lines, such as card_type2, count3, actual_skill_lv11 and card_id12, assign rescmdgrp.m_root[n] straight into an int with no cast. So the indexer already yields an int, or a type that converts to int implicitly, and the compiler accepts it. The casts add nothing.

I want one idiom throughout. Integer operands read bare. Enum operands keep their explicit casts, (BATTLE5_CARD_TYPE), (BATTLE5_SPHR_SLOT), (SKILL_TARGET), (BATTLE_CUTIN) and (BATTLE5_BURST_SKILL_SLOT), because C# has no implicit int-to-enum conversion, so those casts are required. After the cleanup, any cast left in the method means something. The other option is to add (int) to every bare read for symmetry. That would pile more noise onto a method that is already very long, and it would still blur which casts carry meaning, so I'm dropping the redundant ones instead.

The one place this could really change behaviour is overload resolution on BattleDefs.cnvMemberType. If it has more than one overload, for example one taking an int and another taking the element type of m_root or some wider numeric type, removing the cast could bind to a different method. I still need to open BattleDefs and confirm the overload set before I touch these calls. The same check applies to the indexer's return type. If it returns something narrower than int that converts implicitly, the bare reads still compile and give the same value. If it returns a custom type with a user-defined implicit conversion, I need to be sure the conversion doesn't also match some cnvMemberType overload in an unexpected way. For the `!= 0` comparisons, an int or a type that widens to int compares to zero the same way with or without the cast, so is_force_heal11/12/14/15/17 and is_burst_skill_effect12 keep their truth values. I'm leaving the redundant `? true : false` in place, because it is outside this task and touching it would widen the change.

The cases involved are CONTINUE, COST, CARD_DECK, CARD_PLAY, CARD_PASS, CARD_PLAY_PLAN, SPHR_PLAY, SPHR_PLAY_PLAN, HOLD_STORE, CHALICE_SPHR_RESERVE, HAND_DISCARD, CHARM/STAN, SKILL, CARD_SKILL, BUFF_EFFECT, SPHR_SKILL, HOLD_SKILL, BURST_SKILL, CHARGE_START, ENEMY_ATTACK_SIGN and PLAY_LOG_RECALL_RESULT. In every one, only the cast goes away. The index used, the target variable and the calls that follow stay exactly as they are. I'll also search the rest of this method for any other `(int)rescmdgrp.m_root` so the style ends up consistent and no stray one is missed.

No other file needs to change. The field type of enemy26.status.attack_sign has to accept the value as before. It already receives an int through the cast, so it works as long as the indexer's result converts to that type implicitly, and that is worth a quick glance.

For verification, the key guarantee is that the build still succeeds and binds the same cnvMemberType overload. Beyond that, a check that runs a fixed set of result commands through this dispatch and compares the resulting member types, skill-direction parameters, force-heal flags and enemy attack sign with the current behaviour would confirm nothing shifted. Zero and nonzero flag values, and member-type indices for both player and enemy sides, are the inputs worth covering.